The protocol entry window's code sits in one very large file that is hard to navigate and maintain. It should be split into separate parts by concern, with the window's panels and grids declared once, where the form designer manages them. Behaviour must stay exactly the same.

At the top of the class sit many of its state fields. These are the XML documents for the definition, candidates, committee, header and validation, plus their names. They also include the save document and savePath, candidatesRule and version, the public codeWarning and wait, the ProtocolsList reference and the bar-code text and value, and instJNS, instId and okregId. The same block declares UI members: protocolHeader, personList, Form1panel, Form2panel, SummationPanel and raportPanel.

I am moving ProtocolForm into several partial files, including a designer file whose InitializeComponent creates those panels and the grid. If they stayed declared here, the class would define the same members twice and would not compile. So the whole block leaves this file. The UI controls belong with the designer. The non-UI fields need a single home in one of the other parts; I still need to confirm they land exactly once.

codeWarning and wait must stay public, since other code may read them. A test should build the project, open a protocol, walk through the steps, save, go back to edit, and confirm that nothing behaves differently.